The car segment's rate category, rate type and singular rate type descriptions, like the flight segments' class and cabin names, reach the shared decoders through a `Framework.Shared.WebApiServices` path. That path no longer matches where the decoders are expected to live. The descriptions should come from the `Pelvirio.ApplicationFramework.Shared.WebApiServices` decoders, so the segment models build and decode against the current shared services.

Right now the getters for `_rateCategoryDescription`, `_rateTypeDescription` and `_rateTypeSingularDescription` call `Framework.Shared.WebApiServices.Decoders.GetCarRateCategoryName`, `GetCarRateTypeName` and `GetCarRateSingularName`. Inside `Pelvirio.ApplicationFramework.Models.GDS.BookingFile.Segments`, C# resolves that leading `Framework` by walking outward through the enclosing namespaces. The shared services now seem to sit under `Pelvirio.ApplicationFramework.Shared.WebApiServices`, which is the namespace the new `Money` model imports. So the old path probably either fails to resolve or binds to a stale `Framework` namespace. Writing `ApplicationFramework.Shared.WebApiServices.Decoders` resolves through the enclosing `Pelvirio` namespace to the intended class.

I could add a using directive and call `Decoders` unqualified, as `Money` does. But qualifying each call keeps this a one-token edit per call and avoids any clash with another `Decoders` name in scope. The flight segment files that call `GetFlightClassAndCabinName` and `GetFlightClassAndCabinNameExtended` need the same fix. I still need to search the rest of the project for leftover `Framework.Shared` references. The caching behaviour stays as it is: an empty decoder result is still requested again on the next read. A test should confirm the models compile. It should also check that reading each description with a known code returns the decoder's name, and that an empty result triggers a fresh lookup on the next read.